Writing a parameter value from the grid always stores it as a float, even for parameters whose data type is not REAL. As a result, integer parameters (UDINT and the smaller integer types) receive the wrong value on the device. Separately, the parameter tree is built once for every parameter set, including sets for other product types. It should only be built for sets that match the connected device's type. Finally, a tree built from a set whose first parameter's class happens to equal the starting class number can go wrong. Values should be written in the parameter's own format, and the tree should show only relevant, well-formed content.

When a row is committed, the handler parses cell 3 with float.Parse and assigns it to P.WriteValue.Float whatever P.DataType is. So a UDINT or 16-bit parameter gets float bits instead of an integer. I'll branch on DataType. REAL keeps float.Parse. UDINT goes through double.Parse and is cast to UInt32. Anything else is treated as UInt16 the same way. Going through double means entries like "10.0" or exponent notation still parse. A cast from double does not range-check, though, so negative or oversized input is not clamped or rejected. I assume WriteValue is a union-like structure whose UInt32 and UInt16 fields line up with what WriteParam sends, and that still needs a look. A test should write a REAL, a UDINT and a UINT value and read each one back.

In the loop over ParameterSets, the body is empty apart from BuildTreeView(Device), so the tree is rebuilt once per set. I'll skip sets where DeviceType does not start with ps.ProductType. A prefix match allows variants within the same family. In the tree builder, ClassNode is only created when Param.Class differs from LastClassNumber. If the first parameter matches the initial value, ClassNode is probably still null when it gets used, so I'll also create it when it is null.